Three drawing paths in the graphics code all accept a negative width and height to mean "fit inside a box of abs(width) by abs(height) and keep the aspect ratio". Two of them are image-size paths, and the third draws form xobjects. Each carries its own copy of the same sign-flip and shrink logic. The copies already differ slightly in form, and any fix to one can easily miss the others. I want one shared place for this fit-in-box rule. All three paths should keep giving exactly the same sizes they give today.

Right now each of the three call sites does the same thing when both width and height are negative. It negates both, computes ratio2 as width divided by the aspect ratio, and compares that with height. If ratio2 is larger, height wins and width becomes height times ratio. Otherwise width stays and height becomes ratio2. The two image-size paths also set size.Width and size.Height, first to the flipped values and then again in whichever branch changes a side. The form xobject path only updates width and height before going on to the PdfSvgDrawing check. The logic is identical, but it is written three times with different variable names (ratio, ratioo, and a local ratio built from formXObject.Width / formXObject.Height). It also comes with a long explanatory comment in only one place.

I'll pull this into a private static helper that takes the ratio and the width and height by ref, negates them, and shrinks the longer side. I prefer this to something that returns a size struct because the form path has no size variable at all. The image paths can simply assign size.Width and size.Height from the final width and height after the call. That gives the same end state as the current two-step assignment, since the branch only ever overwrote the side it changed. The worked example (ratio 2, box 300 by 100 gives 200 by 100; box 300 by 200 gives 300 by 150) moves into the helper's summary. That way the explanation lives next to the only copy of the rule.

The edge cases stay as they are. When ratio2 equals height exactly, the else branch runs and sets height to the same value, so nothing changes. A zero height on a form xobject makes the ratio infinite or NaN. That behaviour carries over unchanged, and I am not trying to fix it here. Later code may still read width and height after the block, which is why they must remain updated through ref and not only through size.

Tests should pin down the two worked examples for both an image and a form xobject: a height-limited box and a width-limited box. They should also check that the returned size matches the width and height used for drawing, and that positive or single-negative dimensions are not affected.